The lord's battle command screen that opens before a battle (from battles, the tower and social) cannot be built yet. The same goes for the two limit popups that go with it: one for level and one for money. Players therefore cannot choose commands, helpers or weapons before a fight. These popup prefabs need to be registered so the screens open and work.

Right now the prefab registrations cover popups such as the talent buy and talent init popups and hero management. They have nothing for the command and friend choice screen or its level and money limit popups, so anything that asks for those prefabs has nothing to load. The choice screen is the complicated one. Its set has three slots, it shows the twelve commands of a kind in three level groups, and it has scrolling lists of helpers and weapons. A plain component registration will not give it the label array, the row templates or the animation it needs.

I'll use the builder-callback form of Popup, the same form hero management uses. I'll build the hierarchy two levels deep with Deep. I'll fill mCommandUI.Name with one UILabel per command type, up to COMMAND_TYPE.MAX, give mCommandSelect an Animation, and register row templates for the friend list and the weapon list. The two limit popups only need simple registrations, and the money popup also carries an Animation. A test should open each popup and check that every Name label exists and that both scroll views produce rows.